Submitting the "new form" page under flow/form does nothing today. The handler is empty, so no form is stored and the user gets no confirmation or error. Saving should store the form with everything entered on the page: name, culture, remark, print orientation, table border colours, the DOCX and PDF page settings, and the eight custom margins (DOCX and PDF, four sides each) as numbers. The page should then show the localized "saved" message. If the input cannot be saved, for example because a margin is not a number, the page should show the error and store nothing.

Right now OnPost is an empty method. The page binds its fields, such as strFormName, strCulture, strDocxPageSize, the PDF settings and the eight str…CustomMargins… strings, but nothing reads them on submit. I will build a WebPaFormInfo from those values and call InsertFormInfo with a CommonService. That type probably comes from the FenraNia.Code or FenraNia.Base namespaces the page already imports. Once the page no longer needs FenraNia.Common.EDB and FenraNia.Common.DAO, I drop those usings, and sibling pages under flow/form lose them as well.

The margins go into the _attributes dictionary as int rather than as raw strings. That way the stored FORM_ATTRIBUTES JSON holds numbers, for example "PdfCustomMarginsRight":20, and not quoted text. I considered int.TryParse with a default of 0, but an empty or mistyped margin would then be saved quietly as zero. I would rather have int.Parse throw before anything is inserted. The surrounding try/catch puts ex.Message into strMessage, so the user sees why nothing was saved. On success, strMessage gets _stringLocalizer["MsgSaveSuccessed"].Value. One edge case: a leading-zero value like "0030" still parses as 30, and that is fine.

A test should sign in as admin, post the new-form page with all eight margins set to "20", a name, culture zh_TW and DOCX page size A3. It should then check three things: the response carries the success message, the row's FORM_CULTURE and DOCX_PAGE_SIZE read "zh_TW A3", and FORM_ATTRIBUTES contains the numeric PdfCustomMarginsRight. A second useful case posts one non-numeric margin and checks that an error message appears and no row is written under that name.